When the game is set to another language, the chapter card's start buttons still carry a plain English "Start" or "Hard" caption next to their translated labels. The card should show only the translated start/continue text, so non-English players do not see leftover English.

Right now the card builds its normal and hard buttons with MenuButton and no key. With a null key, MenuButton falls back to a plain Text child named "Label" that holds the button's name. The card then adds its own translated children (LabelStart, LabelContinue, LabelStartHard, LabelContinueHard) to switch between start and continue. So every card button has a stray untranslated caption beside the translated ones. Passing a real key would not help, because the card needs two swappable labels and not one. Adding a separate flag to MenuButton would work, but an empty key already reads naturally as "no label". MenuButton is being changed so that an empty key adds nothing, and both call sites here pass "".

The pause menu and dash bubble get their keys in the other file, and a new test covers them together. For the card, it should pin down that in Spanish the active button container's TextMeshPro children read only "[Spanish] Start". I still need to check that the card's inactive labels do not show up in that read.